The JSON deserialization helper hands back a plain object. That forces every caller in the ARES lookup code to cast the result to the type it already asked for. The helper should return the requested type directly so callers stay clean, and small leftover clutter nearby should go.

Right now `Helpers.JsonHelper.DeserializeJson<T>` is declared to return `object`, even though inside it calls `JavaScriptSerializer.Deserialize<T>`, which already yields a `T`. Because of that, the ARES code casts `(AresSubject)` on the success path and `(JsonErrorMessage)` in the `WebException` handler. It also passes `data.ToString()` where `data` appears to be the string read from the stream, which is probably redundant. I'm changing the helper's return type to `T`. That makes the generic parameter mean something and removes the casts at both call sites. I'm not keeping `object` and adding a separate typed wrapper, because a second method would only spread the confusion.

While in the error handler I'm dropping `isAres = ex.Message`, which is assigned and never read. In the file-delete helper I'm collapsing the `default(FileInfo)` declaration and the later assignment into one initialization. Neither of these changes behaviour. Other callers of `DeserializeJson` still need a look, in case any of them relied on the `object` result. A test should confirm that valid subject JSON and ARES error JSON deserialize into populated typed objects with `Kod`, `SubKod` and `Popis` set.